The slope stability engine in QuaveVia no longer builds against the current model. It still refers to enum members and namespaces that the model does not provide under those names. These include the surface classifications, the analysis methods, soil and clay behaviour, and the reinforcement types. I want the engine to compile again and to map each case to the model's real meaning. Undrained clay must get no base pore force. Geogrids, soil nails and ground anchors tied to a geopile must be handled as intended. I also want automated checks so that a simple homogeneous slope gives a believable factor of safety.

Today the limit-equilibrium routine decides its behaviour by comparing against enum members. These include SlopeStabilityCriticalSurfaceClassification.Unavailable, Poor and Invalid, SlopeStabilityMethodTypeEnum.MorgensternPrice and CompleteBishop, SoilBehaviourEnum.Coulomb, SoilClayBehaviourEnum.Undrained, and SliceReinforcementTypeEnum.Geogrid, TensionCrack and Tieback. The model probably names its enums in upper-case style, so these references do not resolve. The same goes for the static import of Geopile_utils through QuaveVia.PeldeRo_Utility and the LoadingCombination namespace, which this file probably no longer needs. The whole engine fails to build because of this one file and a few siblings, such as the pore-pressure helper that still uses UomSystemEnum.InternationalSystemOfUnits.

The fix is not a blind rename. Each old name has to be mapped to the model member that carries the same engineering meaning. The mapping is as follows. An unavailable surface becomes NOT_AVAILABLE, and it still gets the 999 sentinel on FS so it can never be picked as critical. The exception switch maps POOR_TOLERANCE and NOT_VALID onto the "Poor Tolerance" and "invalid solution" texts. Complete Bishop is BISHOP, and that branch keeps firstEquilibrium at 1 and endEquilibrium at 2. The Morgenstern-Price checks for the moment centre and for AdjustInterSliceForces use MORGENSTERN_PRICE.

The riskier mappings are the physical ones. For the pore term, total-stress analysis applies to clay in undrained behaviour, so the test becomes Behaviour == CLAY with ClayBehaviour == UNDRAINED, and porePressure stays 0 in that case. For reinforcements, the element scaled by the passive coefficient together with geogrids is the soil nail, not a tension crack. I update the explanatory comment to match. The element that ends the scan of a slice's reinforcement list, and whose force is looked up by AncestorId, is the ground anchor attached to a geopile. So Tieback maps to GROUND_ANCHOR_ATTACHED_TO_GEOPILE in the force pass, in both moment passes and in the tieback-force lookup. The behaviour stays the same there: geogrids and nails use the bare coefficient in one moment sum and coefficient times Geoelementfactor elsewhere, and anything else counts in full.

I considered adding the old names to the model enums as aliases, so that this file would compile untouched. I am rejecting that. Duplicate enum values make switches ambiguous, and serialised values and UI lists would probably show the duplicates. The engine should follow the model, not the other way round. The sibling slice-property code needs the same alignment. Its Hoek-and-Brown/ANISOTROPIC branch becomes CLAY/DRAINED, and that has to be checked together with this file so that the clay path is consistent end to end.

Some edge cases need attention. An empty slice list, a failed active/passive wedge check and a wall intersection must all still return NOT_AVAILABLE with FS 999. A caught exception must still override the classification the same way. Any remaining reference to the old member names elsewhere in the engine still needs a look before the build is clean.

For tests, I want a homogeneous 10-high, 45° slope with no water in the slip mass, solved with Bishop. Its FS should agree closely with an independent simplified-Bishop sum computed from the geometry alone. A Morgenstern-Price run on the same surface should land near it. This pins down the method mapping, the pore term and the classification on a case where the answer is known without the engine.